The Intel HEX page class exposes accessors with misspelled names. They are GetDimentsion, GetExtendedOffeset and SetExtendedOffeset, and the backing field is extendedOffeset. Anyone reading or calling the record/page API trips over these names, and searching for "Dimension" or "ExtendedOffset" misses them. I want the public accessors and the field to use the correct spellings GetDimension, GetExtendedOffset and SetExtendedOffset. Every caller in the parser should be updated so the project still builds. Behaviour should not change at all: the same bytes, pages, checksums and EE data as before.

IntelHexPage currently offers GetDimentsion, GetExtendedOffeset and SetExtendedOffeset, backed by a field named extendedOffeset. In this parser file those names show up in several places. One is the loop that works out the highest page number from offset bytes 2 and 3 plus the record length. Others are the loop that copies each record's bytes into pages only when both extended-offset bytes are zero, the checksum sum that adds the page's dimension byte, and the record construction path. That path sets the extended offset on both record and recordControl and routes records with a nonzero extended offset into myListOfEEdata. The logic is fine. The identifiers are simply misspelled.

The fix is a pure rename. I rename the methods and the field in IntelHexPage, then update every call site here to GetDimension, GetExtendedOffset and SetExtendedOffset. I considered keeping the old names as obsolete forwarding members for compatibility. That only makes sense if something outside the project binds to them, and nothing suggests that, so a clean rename keeps the API from carrying two spellings. The parameter of SetExtendedOffset gets the same spelling too. It still writes only index 1 and leaves the high byte at 0, and its doc comment stays as is.

Edge cases are only about missing a caller. Since C# resolves these at compile time, any reference I miss becomes a build error, not a silent change. The method named GetExtendedOffset that this file already calls on itself is a different member from IntelHexPage.GetExtendedOffset. I should make sure the rename doesn't create an overload or naming confusion there. The record and the file-level method also differ in return type, byte[] versus a byte passed to SetExtendedOffset. I also leave the Italian inline comments and the arithmetic untouched: the page-number formula with its "- 1", the modulo-256 checksum and the position / bytesPerPage spill into the next page.

Other files probably call these accessors too, such as any UI or serializer code that reads pages. I need to search the whole solution for "Dimentsion" and "Offeset" and fix them. I should also check whether reflection or serialization depends on the field name extendedOffeset. It is readonly and private, so that is unlikely, but worth a glance.

For tests, the goal is identical output before and after. Parsing a known hex file should give the same page count and the same page data. It should also give the same computed checksums and the same EE data list, including a record under a nonzero extended address. A small unit test on IntelHexPage should confirm that SetExtendedOffset writes only index 1 and that GetDimension returns the dimension array.